When a symbol is swapped for a new block reference, the new reference does not reliably end up with the attribute values and visibilities carried over from the old one. The replacement should show the same attribute values and visibility settings.

Today the loop builds newBr, sets its layer, and calls psAcCommon.Methods.setAttributeValues(trans, newBr, ps) before newBr is appended to the current block table record and added to the transaction. After that come the remaining setup steps, including Methods.getDictionaryAttributeInformation, which applies the extension dictionaries and related extended properties from btrSymbol. Only then is the old br upgraded and erased. Attribute references probably cannot be created or filled properly on a reference that is not yet database-resident. Any values that are written may also be reset by the later dictionary step. Either way, the values from ps do not reliably survive.

I will move the setAttributeValues call so it runs after the append, the AddNewlyCreatedDBObject call and getDictionaryAttributeInformation, just before the old symbol is erased. That way the values from ps are the last thing applied. Moving only the dictionary call earlier would still leave the entity outside the database when attributes are set, so I am not doing that. The layer assignment stays where it is. A test should replace a symbol whose attributes have non-default values and hidden attributes, then check that the new reference's attribute values and visibilities match ps.